Pressing Back on the first item in the tire selector hides every object instead of going to the last one. Going forward past the end already wraps to the first item. Back should also wrap around, so the selector never ends up showing nothing.

In TiresB, BackEnable decrements m_CurrentActiveObject and calls Activate. Activate maps only indices at or past objects.Length to 0. A negative index passes through unchanged, so the loop over objects matches no entry and everything is hidden. The field also stays negative, so whatever reads or saves it afterwards probably sees -1 or lower. I will extend the same clamp in Activate so a value below 0 maps to objects.Length - 1. That keeps the forward-wrap logic and the backward-wrap logic in one place. I won't reset the field inside BackEnable, because Activate is also called after values are loaded from elsewhere.

The local clamped copy still shadows the field, so the stored field itself can stay negative. That is a limitation worth keeping in mind for anything that persists it. The same fix belongs in the sibling selectors TiresA, TiresC, ChChance and ChaptterChance. A test should check that one Back from 0 shows exactly the last object and that Next from the last shows the first.